When the label designer loads a label file, the text fields, barcodes and QR codes it places on each design surface are the shared MyControl controls. Other designers, such as the receipt designer, use their own control types. The label designer should place its own controls instead, so that the rest of that form works on the same types it creates. Every setting read from the file must still be applied as it is now: name, max length, style, alignment, rotation, width and height ratios, and the barcode and QR code sizes and parameters.

Today every loader in this form walks DesignerCore.DesignSurfaceManager.DesignSurfaces and calls designSurface.CreateControl with typeof(MyControl.TextBox), typeof(MyControl.BarCode) or typeof(MyControl.QRCode). It then casts the result to that shared type and fills it from the parsed values. The receipt designer is being moved to its own nested Label, TextBox and Form types, and the label designer needs the same treatment. Frm_LabelDesign now has a nested partial TextBox. That class defines the name, MaxLength, FontSize, style, alignment, _HeightRatio and _WidthRatio members and its own property filter. Per its header comment, its enums and rotation live in a sibling part.

The fix is to drop the MyControl qualifier from the created types and write plain TextBox, BarCode and QRCode. Inside Frm_LabelDesign, a nested type is found before anything brought in by a using directive. So TextBox binds to Frm_LabelDesign.TextBox and not to System.Windows.Forms.TextBox or MyControl.TextBox, even if MelvoRio.MyControl is still imported. I prefer this to writing Frm_LabelDesign.TextBox everywhere because it keeps the lines short. It also matches what the enum references become: TextBox.Style.Regular, TextBox.Alignment.Center, TextBox.Rotate._270 and so on. For BarCode and QRCode this relies on matching nested types existing in the form's other parts. I still need to check that they are there and expose the members these loaders set, such as Version and MatrixSize on the QR code. Otherwise the short names will bind to something else or fail to compile.

Not everything changes. MainForm stays a MyControl.Form obtained with an `as` cast from the designer host's RootComponent. I'm leaving that alone, since the root component's type is a separate question from the child controls. The switch and if logic also stays exactly as it is. Style 0 and 2 map to Regular and Bold, and any other value leaves the default. Alignment "1", "2" and "3" map to Left, Center and Right, and other strings keep the default, which in the new class is Alignment.Left. Rotation "0" through "3" map to _0, _90, _180 and _270, and anything else falls back to _0. Zero ratios are still coerced to 1. The nested enums must therefore carry exactly these member names.

Some behaviour is worth noting. The new TextBox constructor sets a 130×30 size and FontSize 10. CreateControl then passes an explicit size: 130×30 in the first overload and width×height from the file in the second. Setting style rebuilds Font from the current Font.Name and size, and setting FontSize rebuilds it with a fixed family while keeping Font.Style. The order in which the loader assigns these can therefore matter for the final font. The barcode size rule (150 wide when nb is 2 or 3, otherwise nb) and the QR clamp to at least 100 are untouched.

Beyond this file, the code that saves, prints or inspects controls on these surfaces probably casts to the old MyControl types. That code has to cast to the nested types instead, or those casts will throw once loading creates the new ones. The receipt designer's printer-text path already shows that pattern. The designer serialization and toolbox paths for this form likely need a look for the same reason.

A test should load a label file with a text field, a barcode and a QR code. It should assert that each created component is the form's nested type. For the text field, style 2 should give a bold font, alignment "3" should give MiddleRight, rotation "2" should give _180, and a zero ratio should become 1. It should also check that the barcode width rule and the QR minimum of 100 still hold. Ideally the test then saves and reloads the file and checks that nothing changes.